The tray view-model constructors still cast each tray type object to MachineObjectData just to read its Name, even though the object already exposes Name directly. The same kind of redundant upcast shows up in the tool and rack-item code. These casts clutter the constructors and suggest a conversion that isn't needed. I want them gone, with the name and every other field read exactly as before.

Each tray view-model constructor in this file, four in all, sets this.name by casting trayTypeObject to MachineObjectData and then reading Name. Every other property, such as Columns and Rows, is read straight off trayTypeObject. So Name is probably reachable on the parameter's own type too, through an inherited interface or base type. If so, the cast does nothing at runtime and only adds noise. I'll drop it and read trayTypeObject.Name in each constructor. The parameter's declared type needs a quick check to confirm that Name resolves to the same member and not to a hiding one. If a different member were picked, the displayed name could change.

The same cleanup belongs in the related places. The rack-item loop casts to IMachineObjectData before calling ToModelObject. The tool view model casts to IParameterContainer. The syringe template selector writes an odd cast-to-null declaration. None of this should change behavior. The build succeeding is the main check. A test that builds each tray type and asserts the view model's name equals the machine object's Name would pin the behavior down.